Three problems show up with the digest client. Every request leaks a socket handle, so a long-running client slowly runs out of descriptors. A transport configured for SSL quietly sends its requests in plain TCP. After a user cancels a session, the next request on the same client is cancelled at once instead of running. Cancelling from a window while the async proxy is busy should also return promptly rather than hang the UI. Each request should clean up after itself, keep the transport type it was configured with, and leave the client reusable after a cancel.

Today the `Close` state handler in `TCPDataTransport` only calls `Shutdown(SocketShutdown.Both)` on the underlying socket and then moves back to the creation state. Neither `_stream` nor the `TcpClient` is ever closed, so each request keeps a descriptor until the finalizer runs. The fix is to close the stream and then the client right after the shutdown. Shutdown still comes first so the peer sees an orderly end. I prefer this to wrapping the caller in `using`, because `Close` is the one place every request passes through.

The SSL problem is in cloning. Requests probably run on a clone of the configured transport. `TCPDigestTransport.Clone` always builds `new TCPDigestTransport()`, and `TCPDataTransport.Clone` always builds `new TCPDataTransport(Settings, DataPassedSize)`. So an `SSLDigestTransport` turns into a plain TCP one the moment it is copied. I could override `Clone` in every subclass, but that is easy to forget for the next one. Creating the instance from `GetType()` via `Activator.CreateInstance` keeps the runtime type everywhere. The catch is that every subclass then needs a public parameterless constructor on the digest side, and a `(Settings, DataPassedSize)` constructor on the data side. I still need to check the SSL classes for that, or the clone throws at run time instead of failing at compile time.

The reuse-after-cancel bug is simpler. `AbortCurrentProcessing` sets `_terminationRequired`, and `ProcessText` resets the result, params and segments but never that flag. The next call on the same `ActiveProxyProcessor` therefore stops as if cancelled. Clearing it at the top of `ProcessText` fixes this. One edge case: an abort that arrives just before a new `ProcessText` starts is discarded. That seems right, since the abort was meant for the previous session. The existing cancel test also needs a guard (`session == null`) so its progress handler fires only once. Otherwise later progress events would call `sessions.Values.Single()` and abort again.

The window case concerns `ProxyProcessorAsync`. `AbortCurrentProcessing`, called from a progress handler while the UI thread pumps `Application.DoEvents`, must not block until the worker finishes. If it waits on the worker while the worker marshals back to the UI thread, the two wait on each other. I still need to look at how the async proxy raises `ProcessingProgressAsync` and how abort synchronises, to confirm where any such wait sits.

For tests, the leak test counts entries in `/proc/self/fd` before and after 50 `GetGlobalParam` calls and allows growth of at most 5. That ties the test to Linux, which I accept for this suite. The SSL test does not need a real TLS server. A bare `TcpListener` can read the first two bytes and expect 0x16 then 3, a TLS handshake record. The client call runs on a background thread that swallows the failed handshake and must join within 10 seconds once the listener closes. The cancel test also runs one more `ProcessText` on the same client and expects no errors and a single document with 3 sentences.

The window test shows a real `Form` and starts `BeginProcessText` over 500 segments. It aborts from the first non-source progress event, pumps events while `Busy()` is true, and asserts two things: the abort call returns in at most 5000 ms, and `LastProcessingResult` holds exactly the error "Session is canceled by user.".